Setting a case name on a grid row whose original case id is blank fails instead of showing the new id. Separately, UDF columns whose names end in "NRI" are wrongly picked up as RI/Royalty columns. Both should behave correctly so grid edits save as expected.

When a case id is changed, the new display name comes from swapping the old id for the new one inside `_origCaseDisplay`. The old id is read from `rowData["OrigCaseName"]`, trimmed. For a row that never had a case, that value is empty. `string.Replace` with an empty old value throws in .NET, so the edit fails rather than just taking the new id. The fix is to use `newCaseId` directly as the display text when the old id is null or empty, and keep the replace path otherwise. I don't want to change the existing rule that the display stays as it was when a non-empty old id is missing from the text. A test should cover a row with an empty `OrigCaseName` and check that both "Case Name" and "OrigCaseName" end up as the new id.

In the column classifier, the branch for RI and Royalty UDF columns uses `columnName.EndsWith("RI")`. That also matches names ending in "NRI", which is probably net revenue interest and should not get `isRoy` set. I'll add an explicit `!EndsWith("NRI")` guard instead of tightening the match in some other way, because genuine RI names still have to match. I still need to check which later branch, if any, picks up NRI columns once they drop out of this one. A test should show that an "…NRI" column no longer sets `isRoy`, while a plain "…RI" column still does.